Loading a sales voucher's lines into the sales grid no longer builds. The detail entity's GodownId and BatchId are now nullable, and the grid-filling code still treats them as plain Guids. Lines that have no godown should still fall back to the business's default godown. Lines that have no batch should still get the product's default batch. This matters because sales vouchers cannot be opened or edited until it works.

The loop compares detailEntity.GodownId and detailEntity.BatchId directly against Guid.Empty. It then passes BatchId to productSqlHelperBAL.GetProductBatch and assigns GodownId to a Guid local. Those members are now Guid? on the detail entity, probably because the stock ledger handling elsewhere now carries a nullable godown. The comparison still compiles but is lifted, so a null no longer counts as "missing" and would not reach the fallback. The direct assignment and the call taking a Guid don't compile at all.

I want null and Guid.Empty to mean the same thing, so both reach the existing fallbacks. For the godown, I coalesce to Guid.Empty before the check and use .Value only on the branch where a real id exists. The batch gets the same treatment: GetProductDefaultBatch runs when the batch is null or empty, and GetProductBatch otherwise receives BatchId.Value. I prefer this to pushing the nullable into GetProductBatch, because the fallback meaning stays in one place and the helper's signature doesn't change. The using for RenneLia.BAL.VouchersBAL looks unneeded by this file now, so I'll drop it, though the build should confirm that.

A test should load a voucher whose lines have a null godown, an empty godown and a real godown, each with a null, empty or real batch. It should check the resolved godown and batch in each case. It should also confirm the unchanged behaviour that a missing default batch still makes the batch-info initializer throw.